Code that handles history rows through IStandardAuditEntity cannot read a row's language: LANG_ID sits only on the concrete classes. The interface should expose LANG_ID as a nullable value and stop requiring AU and VERSION, which only some entities have.

Today RndvAuHs maps AU and VERSION onto IStandardAuditEntity. Its LANG_ID, a Nullable(Of Decimal), belongs to no interface. Generic history code that works through the interface therefore never sees the language. It also forces every audit entity to carry AU and VERSION, even though they are this class's own keys. The interface is being reshaped to declare LANG_ID as nullable and to drop AU and VERSION. So in RndvAuHs, AU and VERSION keep their EntityKey(1) and EntityKey(2) attributes and their types, but lose their Implements clauses. LANG_ID keeps its nullable type and gains one.

Sibling history classes such as RndvScHs, RndvPtHs, RndvAlHs and RndvBomExplosionHs need the same LANG_ID mapping, or they will stop compiling against the interface. Any other implementer of IStandardAuditEntity probably needs a look too. The doc comment here still says LANG_ID differs from the interface members by being nullable, which no longer fits and probably needs rewording. A test should cast an RndvAuHs to IStandardAuditEntity and check that LANG_ID reads back both Nothing and a set value. It should also check that AU and VERSION still act as entity keys.